The clerk behavior classes misspell their battle handling: the method is called `Buttle` and the local holding the fight result is `winer`. This makes the code harder to read and search. Rename them to correct English spellings without changing any behavior.

In FCDestructionBoxBehavior, once the destroyBox event arrives, the code assigns `Buttle` to the `fun` delegate. `Buttle` counts down `processTime` and, when it reaches zero, calls FairFormulaUtility.FairBattle. FairBattle returns the winner's data object, which is stored in `winer` and reference-compared with `clerkEty.data` to choose the win UI. FCRobGuestBehavior has the same misspelled method and variable. The names are typos of "Battle" and "winner". Anyone searching for battle logic will miss them, and they tend to get copied into new code.

I will rename the method to `Battle` and update its single delegate assignment in each class. I will rename the local to `winner` in both places. The method is private, so nothing outside each class refers to it by name. The reference comparison and the countdown stay exactly as they are. Other behavior classes may carry the same typo and still need checking. No new test is needed beyond confirming that the project compiles and the battle outcome is unchanged.